Two backfill pressure calculations give wrong results. In the upper-triangle band below hC + hDB, the FBF force takes its first term from the wrong density. The P_bf_s profile also skips the point where z equals h_DB exactly. Both should use the intended density and cover the full band, so the results come out right.

In the branch where zF < hC + hDB, FBF adds two sC-weighted terms, and both use the tan² factor. The second term already uses rhoC, but the first term, the triangular part with (hC + hDB − zF)² / 2, uses rho. That term is the pressure from the same material above the foundation in that band, so it should use the same density as the term next to it. I'm changing only that density to rhoC and leaving the geometry and the tan factor alone. I'm also updating the comment, which says the term "mixes rho" and so describes the bug as if it were intended.

Further down, P_bf_s has a branch for z < z_C && z > h_DB. The strict lower bound means a point at exactly h_DB fails this branch. It drops into a later branch, or gets no value, whichever comes next in the chain; I still need to check which. Making it z >= h_DB closes that gap. I should confirm the branch that follows doesn't also expect h_DB, so the two don't overlap. Tests should pin down the FBF value for a case with rho ≠ rhoC, and the P_bf_s value at z == h_DB.